The save-selection screen, and several neighbouring view controllers, use local names that are misleading or misspelled. Examples are a DirectoryInfo called "direction", a list of save folders called "dutils", and exception variables called "ex2" and "tmp". Names like these make the save-loading flow harder to read and review, and they hide intent in code that already has subtle ordering and error-handling behaviour. The wanted outcome is a code base where these identifiers say what they hold, while the behaviour stays exactly the same.

When the Save directory exists, the save screen builds a DirectoryInfo for it and lists its subdirectories. It sorts them by LastWriteTime, newest first, and walks each one. For each save it calls OnlineModel.FetchGameData with a callback. If the callback gets an exception, it shows an alert with that exception's message and returns. Otherwise it goes on, and a later try/catch logs any exception message through LogVC.Log. The names "direction", "dutils", "ex2" and "tmp" say nothing about these roles, so I am renaming them to saveDir, saveDirs, fetchEx and e.

This is a pure rename, so I am not touching the logic even where the comments point to fragile spots. Those spots are the Substring(8) on folder names and rows arriving in fetch-reply order instead of sorted order. Fixing either would change behaviour and belongs in its own change. I also keep the alert text and the exception-message concatenation the same. One scoping detail: renaming the catch variable to "e" must not clash with any enclosing local or lambda parameter called "e", because C# rejects that kind of shadowing. The compiler will tell me if it does.

The same cleanup runs through the tavern, thread-dispatch and role-select code. It fixes spellings such as "requets", "refesh" and "requsetNum". RoleSelectVC.Create's parameter becomes "requests". Positional callers are unaffected, though any call that passes the argument by name would need updating. The type name TavenSale stays as it is. No new tests are needed. Compiling and briefly opening the save list is enough to confirm nothing shifted.